Throughout the attendance flow, the code uses bare numbers for its meanings: how a mark was verified (password, fingerprint, voice), the result codes passed back through the attendance callback, and the bits in a person's verify_permissions. A reader has to remember that 51 means voice, that 2 means the mark was saved locally, and that 4 in the permissions means voice is allowed. These numbers are repeated across the facade, the attendance screen and the person model, so they can drift apart. The codes should have readable names shared by every caller, with no change in behaviour.

Right now SaveAndSendAtt takes an int verifyMode. It compares that value to 1, 51 and 0 to decide which analytics event to log: "FingerPrint", "Voice" or "Password". The password path calls it with 0. The attendance activity calls it with 1 for fingerprint and 51 for voice, and a comment there explains this. The callback results are also raw numbers. A null server response gives 2 (saved). An "OK" result gives 0, and any other result gives -1 with a "Marcacion Fallida" message. The photo step sends 100 with a detail value of 3. A fake GPS gives 4, a missing location gives 5, and creating the mark gives 1. isVoiceEnabled tests verify_permissions against the bit value 4.

The problem is that the producer and the consumer of each number agree only by convention. The activity's switch in ProcessResponse uses case 2, case 0, case -1 and case 3. The facade has to emit exactly those values, and nothing links the two places. The comments in the activity ("1 is the value passed for fingerprint marks. Voice marks pass 51", "Bit 1 … bit 2 …") exist because the code cannot explain itself. I want one named definition for each value, so that both sides refer to the same thing.

I plan to keep the values as int constants grouped by their owner. The verify modes go on Attendance. The callback codes go on IFFCallBack, which is the interface both sides already share. The permission bits and privilege levels go on Person. I won't switch to enums. The values feed switch statements, bitwise tests and dictionary keys like PersonDBO's privilege map. They are probably also stored and sent to the server, so changing the type would affect serialization and every signature for no gain. Plain const ints keep the wire and database values identical, and they still work as C# case labels, which the activity's switch needs. CalendarService.DEFAULT_TYPE gets the same treatment: once it is a plain int, the casts at its call sites can go.

Some edge cases need care. The photo step passes 100 as the result and 3 as the detail. So SHOW_MESSAGE names the result code and ATT_PHOTO_REQUIRED names the detail, and these must stay two separate constants. The activity's switch also has a case for 3 (now ATT_PHOTO_REQUIRED), which I need to keep consistent with the detail value the facade sends. For permissions, 1 and 2 are password-input bits (alphanumeric and numeric) and 4 is voice. The flag tests must stay as bitwise ANDs compared with zero, exactly as they are now. The 200-character threshold for treating profile_picture as base64 gets a name too.

Every literal that has a name must be replaced everywhere, or the point is lost. That covers the facade, the attendance activity (both the switch and the SaveAndSendAtt calls), the list adapter's picture check, PersonDBO's privilege dictionary and the calendar queries. I also need to search for any remaining uses of these numbers outside the areas I've touched. The comments that explain the raw numbers should then be updated or dropped.

Behaviour must not change, so a test should pin down the numeric values themselves. It should check that PASSWORD, FINGERPRINT and VOICE equal 0, 1 and 51. It should check that the callback codes map to 2, 0, -1, 1, 4, 5, 100 and 3 as they do today. It should check that the permission bits are 1, 2 and 4. A facade-level test with a fake callback would confirm that a null response still reports SAVED_ATT, an "OK" result reports SUCCESS_ATT, and anything else reports ATT_FAILED with the failure message.